The comments in the price batch send-status logic name statuses that do not exist, namely "Processed" and "Future", while the code sets OkToSend and BeforeStartDate. Anyone reading them is misled about what a batch gets. The comments should use the real status names, and nothing else should change.

When a batch has an end date, the code sets result.Status to PriceBatchSendStatus.OkToSend no matter its age, yet the comment above calls that "Processed". When there is no end date, a negative age.Days gives BeforeStartDate, but the comment says "Future". It also calls the in-window case "Processed". These names look like leftovers from an earlier naming of the enum, and they make someone search for values that do not exist.

I am only renaming terms in the comments. I keep their meaning, including the worked example with PriceChangeBatchMaxSendAge at 7, where age 7 is OkToSend and age 8 is Expired. I should still check the later branches against that example, because the age.Days == 0 branch and the ones after it decide where the cutoff really falls. Since nothing changes at runtime, no new test is needed. Other comments in the project, such as the one on the StoreService connection-type default, probably need the same check against the code.